Two editor problems need regression tests. Opening a page that is filled to the last row, with contacts and links in all 19 columns, should draw without crashing: whatever fits the display buffer is drawn, and the rest is left out. The delay-timer window should show a stored timer in the unit it is set to. A timer stored as 120 seconds should read 120 when the unit is seconds and 2 when the unit is minutes. Both are routine actions, and a crash or a wrong number there loses the user's work or trust.

The production fixes for both cases live elsewhere. My job here is to pin them down in this test class so they cannot come back. For drawing, I build a main form with the existing NewMain helper. I fill page 0 of CDataBase.MainActDataSim with the existing Put helper over rows 0 to 99 and columns 1 to 19, alternating CMD_IN and CMD_LINKHORI. Then I call MogiActViewPaint on the form's ActPaintMain, which I reach through TestPlant.Get, much as the editor does when it opens. It gets a real Graphics from a small Bitmap, origin 2150, 8525, and the page's ActDataLine. The test asserts that the call returns true. This probably exercises the bounds handling that a full page hits at the buffer's edge. I need a using for System.Drawing for Bitmap and Graphics, and I dispose the form at the end.

For the timer, I construct DelayTimerForm with null arguments and call DelayTimerDsp with CMD_TIMER twice. Both calls pass an int array whose first element is 120. The first has 0 in the third slot and the second has 1. I read the TimeValTextBox through Controls.Find and expect "120", then "2". Using the same form for both calls also checks that the second call overwrites the first value.

I keep the tests at the level of what the user sees: no exception and a true result, and the text in the box. I do not assert internal buffer sizes, so the tests survive refactoring of the painter. Related tests for copying a blank row and for double-clicking before any cell is chosen go in the list-form tests, not here.